The cursor code writes the "Scheme Source" registry value and checks against it using bare numbers: 1 for a user scheme, 2 for a system scheme, 0 for none. Image size limits and the foreign-slot length are bare numbers too. These should come from one shared named definition, so the planner and the rest of the scheme code cannot drift apart.

In JournalPlanner, three places hard-code the "Scheme Source" DWord. When the app installs its scheme it tracks a write of 1. The ownership check treats a value of 1 as ours, but only while the active cursor scheme name is also ours. The revert path returns 2, matching the comment that the source reverts to 2. The scheme code elsewhere repeats the same literals in SchemeSourceFor and in the reset-to-default path. Nothing links those copies. If one is changed alone, the planner could stop recognising its own value, or restore a different one from the one reset writes.

I'll use shared constants on CursorRegistryPaths: SchemeSourceUser, SchemeSourceSystem and, for the other file, SchemeSourceNone. CursorRegistryPaths already holds the key-related helpers such as SameName, so it is the natural home. I'd rather not add a private constant inside JournalPlanner, because that would only move the duplication. Behaviour must not change. The ownership test still needs both the DWord kind and the value to match, plus our scheme name being active. A test should check that install writes 1, revert writes 2, and a source of 1 under a foreign scheme name is not claimed as ours.